The free-coins bonus in the claw game has no test coverage. Nothing today checks that a returning player can collect the limited-currency bonus from the machines screen when it is ready, or that a second collect is refused while the cooldown timer runs. I want a game test for this behaviour so that regressions in collecting or in the timer gating are caught.

The existing claw tests, such as ClawLoginJobTests, check the limited-currency amount through PlayerResourceManager.get_amount with PlayerResourceType.CurrencyLimited. The free-coins path has nothing like that. I plan a new ClawFreeCoinsJobTests class, again a GameTest. It sets up a returning player through ClawSettingsJobTests.returning_player(), starts the claw game, and then clears any popups. The clearing presses Escape and runs 30 frames, at most five times, while PopupManager reports one active, because a popup could block the widget. I call collect() directly on the WidgetCollect from ScreenMachines instead of simulating a click, so the test checks the collect logic and not the input handling.

The test has two phases. First, with no timer running, PlayerResourceCurrencyLimited should report CanCollect with a positive CollectAmount. After a collect the balance must rise by exactly CollectAmount. Second, TimeRemaining should now be above zero, and a second collect must leave the balance unchanged. I read CollectAmount after the first collect. This is probably fine only if that value stays the same after collecting, so I still need to check that. Each collect is followed by 30 frames so that any deferred updates settle before I assert. No production code changes.